Today, OrientTriangles makes each connected part of a triangle list keep the winding of its lowest-indexed triangle. Callers cannot say which triangle's winding is the trusted one. I want a caller to be able to name a triangle so that its whole part keeps that triangle's winding, while existing callers behave as before.

The method now builds an edge-to-triangle map with Edge.EdgeToMTList. It then walks s from 0 upward, skipping seen or null triangles. From each unseen start it floods through the part with a queue and flips neighbours (V2 and V3 swapped) so that shared manifold edges run opposite ways. So whichever triangle has the lowest index in a part sets that part's winding. A caller who knows, for example, that one particular triangle faces outward has to reorder the list to get the result they want.

The smallest fix is an optional parameter, first, defaulting to 0. The seed loop then visits indices starting at first and wraps modulo mts.Count. Because s is still visited once, the seen/null logic is untouched. It also means other parts still start from their lowest index reachable in the rotated order, not strictly the lowest index, so the doc comment should say only that the part containing first keeps first's winding. With the default of 0 the order is as before. I'd check what happens when first is out of range: a negative value gives a negative modulo and would index badly. If first points to a null entry, it is simply skipped. I'd also check whether any caller should now pass first.

Tests should cover three things. The part containing first keeps that triangle's winding even when lower-indexed triangles in the same part are flipped. With first = 0 the output matches the old behaviour. An empty list still works, since the loop never runs.